The code compares the account type against the literal "vk" when it handles the VK OAuth redirect. Other files repeat the same literals for account types, header names and resource keys. A typo or rename in any copy breaks a flow silently. Every place should use one shared definition.

In this handler, when the account type is "vk" and the navigated URI starts with the VK blank page, the code strips that prefix and the first character of the fragment. It then forwards the rest as the query to the share-portal callback, with the user's id. The trouble is the bare "vk" string, which the view model that builds AuthorizationUrl also matches on. If the two ever drift apart, the redirect is simply never caught. I am moving these keys into a shared constants holder, already in use elsewhere as Constants.AccountTypes, and comparing against Constants.AccountTypes.VK here.

I leave the blank-page and callback URLs inline for now, since only the account type is shared with other code. The constant's value has to stay exactly "vk" so the behaviour does not change. It is worth checking that this file resolves Constants without a new using. A test should pin down that a VK blank-page redirect still navigates to the callback with the stripped fragment.